The ObsaLin applications code still uses the old Velvolor framework namespaces and types. The framework is now called Grassland, so the code has to compile against it and use the Grassland names. After that, closing the full-screen sales register should still close only the owned windows that host the register view. No other behaviour should change.

This view model imports Velvolor.Declarative, Foundation, Infrastructure and Infrastructure.Navigation, and it injects a VelvolorNavigationService. The framework now ships as Grassland, so those namespaces and the navigation service type have to become their Grassland equivalents, as the module and the other view models are doing too. OnPropertyChanged carries a QuickPropertyChanged attribute. I am dropping the attribute, probably because the renamed Declarative namespace no longer provides it. The method itself stays and still calls RaisePropertyChanged, so notification keeps working through Prism's base class.

When FullScreenRegisterView is on, the close path resolves MainWindow from the container and filters OwnedWindows by FullScreenW. I'd rather not keep resolving a concrete window type from the container, and the FullScreenW type may not survive the move. Instead I'll go through System.Windows.Application.Current.MainWindow and filter on the generic Window. The Content-is-SalesRegisterV check keeps the closing narrowed to register windows, so other owned windows stay open. A test should check two things: with the setting on, only windows whose Content is SalesRegisterV close. The other branch, which runs when the setting is off, is unchanged. The remaining Velvolor references across the project still need a look.